In the regional-settings helpers, several small getters such as GetDateFormat, GetTime and GetTime_DateTime store a result in a local variable only to return it on the next line. This adds noise for readers and static-analysis warnings. The wanted outcome is that these methods return their values directly, with exactly the same behaviour and output.

Right now GetDateFormat puts the result of GetInfo(LOCAL_SSHORTDATE) into sDateFormat and returns it. The time getter formats with String.Format(sDateFormat, st) into sOut, and GetTime_DateTime builds a DateTime from the SYSTEMTIME fields returned by GetLocalTime into st. Each of these temporaries is used only once, in the very next return statement, so it holds nothing and adds nothing. In the method that formats the time, st is still passed as the value to format, so that local stays. Only the one that just holds the returned string goes.

This is a purely mechanical cleanup. The evaluation order and the values stay the same, and no exception paths change. An invalid SYSTEMTIME still throws from the DateTime constructor exactly as before. The same pattern elsewhere gets the same treatment, such as a try block returning new DateTime(year, month, day) directly. Its catch for ArgumentOutOfRangeException still applies because the construction stays inside the try. No new tests are needed. Existing checks that these getters return the locale format string and the current local time should simply keep passing.